The booster panel's slide-back tweens spell out the origin as a freshly built zero vector, where related panel code now uses Unity's named constant. I'd like the panel to read the same way, with the tween target named clearly. Behaviour must not change.

ExpandBoosterPanel has two places that send Panel back to its rest position with TweenPosition.Begin over 0.2 seconds, chaining UnBusy when the tween finishes. One is the else branch of the first toggle. The other is the branch taken when Panel.transform.localPosition.y is at or above zero, which also hides Background and resets Button.flip to Nothing. Both pass new Vector3(0, 0, 0) as the target. Vector3.zero is the same value, so swapping it in changes nothing at runtime. It just says "origin" directly. The language selector's scale tween has already had the same treatment, using Vector3.one in place of new Vector3(1, 1, 1).

I'm keeping the duration, the callback and the Background and flip handling exactly as they are. I'm not pulling the repeated tween call into a shared helper either. That would be a real refactor, and this is meant to be a pure cleanup. Nothing new needs a test. A quick manual check that both branches still slide the panel to the origin and release the busy state is enough.